A mob's light is never removed when the mob leaves, so its glow stays on the map after the mob is gone. Mob lights are also keyed by the local slot rather than by the server id that units are looked up by. Mob lights should be released together with the mob.

Right now, when a mob is added with MobHasLight = 1, its light is created with AddLight(5, CordX, CordY, I), keyed by the local array slot I. When MobHasLight is not 1, Mob(I).LightIndex is left untouched, so a reused slot may still hold an old index. The remove routine clears collision, decrements TotalMob and sets Exist to False, but never touches the light. I want to key the light by MobServerID, the same way NPC lights are keyed, because units are found through their server id. I also want LightIndex set to -1 for mobs without a light, so removal can tell the two cases apart.

On removal I call Engine.RemoveLight only when LightIndex is at least 0, and I do it before Exist is cleared. Probably I should check that RemoveLight accepts the index that AddLight returns. A test should add a lit mob, remove it, and assert that its light is gone. It should also confirm that removing a mob without a light calls nothing.